The host communication class no longer compiles against the current web-service proxy. Every method in it names the service client type by the hard-coded namespace path RenleTro.CabineTRACKData, and that path no longer matches where the proxy lives. The remaining types it uses, such as AuthenticationReply, Station and DailyTable, are already named without a prefix. I want the class to build against the current proxy with no change in behaviour. Each call should still create a fresh client from the current binding and endpoint, so a host URI set through SetHostUri still takes effect on the next call.

Every public method in HostComm follows the same pattern. It declares a client variable typed as RenleTro.CabineTRACKData.CabineTRACKDataClient and creates it with _BasicHttpBinding and _BasicHttpEndpoint, then makes a single service call inside a Try. This applies to GetVersion, AuthenticateStation, StationLogOn, StationLogOff, StationDisconnect, SetStationStatus, SendTagObservation, GetWhyReasonCodeTable, GetDailyTable, GetDailyRecord and GetInspectorRecord. The data types these methods return and pass, including AuthenticationReply, Station, TagObservation, WhyReworkResult, DailyTable, DailyRecord and InspectdrRecord, are already written without any namespace. Only the client type carries the full path.

The cause is that the proxy has changed. Its ErrorCode enum now has members such as Success, NotAuthorized, InvalidActivationKey and Unkown where callers used alert, Normal, NoError, StationUnauthorized and InvalidSerialNumber. The Station label fields are now Label01 and so on instead of lbl_01. The client class probably now sits under a namespace that RenleTro.CabineTRACKData no longer reaches, so all eleven declarations and eleven constructions fail to resolve. Other code in the project still refers to CabineTRACKData.ErrorCode in relative form, which suggests the proxy namespace is reachable from the project's own namespace rather than from the absolute RenleTro root.

I see two ways to fix this. One is to replace the old prefix with whatever the new full path is. The other is to write CabineTRACKDataClient unqualified and let it resolve the same way the data types in this file already do. I prefer the unqualified name. It matches how every other proxy type is named here, and it avoids a second absolute path that breaks again if the proxy namespace or the root namespace moves. I still need to confirm that the file's Imports, or the project-level imports, actually bring the client into scope. If they do not, one import at the top is enough and no per-line prefix is needed. A type alias would also work, but it adds a name that nothing else in the project uses.

There is one edge case. The unqualified name has to resolve to exactly one type. If another CabineTRACKDataClient exists, for example a leftover generated reference, the compiler reports an ambiguity, and I should check for one. Behaviour must not change at all. Each method still builds a new client per call, so the SetHostUri comment at GetVersion stays true. The return conventions also stay the same. For example, SendTagObservation still derives RetVal from IsTxError being False, and GetWhyReasonCodeTable still returns Nothing when the call throws. I am touching only type names, not the Try blocks or the calls themselves.

This file is one part of a wider alignment with the new proxy. HostControl's checks against NoError, StationUnauthorized and InvalidSerialNumber move to the renamed members. Station's IsError, IsTxError and ToString now compare against Success. PrinterControl uses the new label property names. These belong to the same build fix, but they are separate edits. The ErrorCode comparisons in particular deserve their own review, because those checks depend on the numeric order of the enum and the members they compare against have changed.

Testing mostly means confirming that the project builds and that the client type resolves to the regenerated proxy. Beyond that, a test against a stub or local service should confirm that GetVersion returns True with the version string. It should also confirm that after SetHostUri the next call goes to the new endpoint, which shows that per-call construction still picks up the current binding and endpoint.